When a GridEx custom editor is created from an editor control, a value control name and init event args, its editor type is never set. GetRequestedControl then can't match the value control. The editor type should follow from the value control's own type, as it does elsewhere.

This constructor chains to the general one with 0 as the type number and then does nothing else. CustomEditorControlType and UDFObjectType are probably both left meaning "no type". GetRequestedControl throws when those two numbers disagree. It also picks the control by matching its type name against the editor type, so this path never gets a useful type. I can recover the type by parsing the value control's type name, ignoring case, into CustomEditorTypes. A control whose type has no matching name keeps 0 through the failed TryParse. I set both properties from that one parsed value so the consistency check still holds. I would rather not require callers to pass a number, because the other constructors' signatures should stay as they are.

The comment in GetRequestedControl says both values come from Initialize. That needs to say "at construction", because this constructor now sets them as well. Tests should check two cases. A value control whose type name matches an enum member, with different casing, should get that member and the matching UDFObjectType. An unrelated control type should leave both at 0.